The void `end_` methods in the WPAN analyzer remote-control proxy are inconsistent. `end_SelectProtocolLayer` and `end_SetOverviewQuery` store the outgoing async in a named local and call `getResult` on it in a separate step. The matching methods across the other proxy files are being brought to one form. These two should read the same way, so reviewers can see at a glance that every void end call still waits and rethrows failures. Behaviour must not change. The existing comments explaining why `getResult` is kept must stay in place.

Today both `end_SelectProtocolLayer` and `end_SetOverviewQuery` validate the async result with `AsyncResultI.check` against the operation name. Each then casts `result.OutgoingAsync` to `OutgoingAsyncT<object>` into a local `outAsync` and calls `outAsync.getResult(result.wait())`. The local exists only to be used once on the next line. Sibling methods in the other proxy files are being turned into a single chained expression, and I want this file to match.

I am folding the cast into the call, so the method becomes the check followed by one `((OutgoingAsyncT<object>)result.OutgoingAsync).getResult(result.wait())`. I considered removing the `getResult` call altogether, since the value is discarded. The comments above it explain why that would be wrong: `getResult` is where a failed call is rethrown, so a void `end_` without it would quietly swallow errors. The comments stay, placed directly above the new single line.

The type argument stays `object`, because void operations are tracked with that result type. Evaluation order is unchanged. The cast still happens before `wait()` runs, and an invalid cast still throws `InvalidCastException` as it does now.

There is nothing to change beyond these two methods in this file. Any test should show that a remote failure on either operation still surfaces as an exception from the `end_` call. It should also show that a successful call returns normally.